The shop screen code that shows the coin balance and item prices is hard to read. Every label assignment wraps the value in three layers of parentheses around the `Cipher.Cip(...)` call and its `ToString()`. The fail screen's score line has the same clutter. The stacked brackets make it hard to see where each call ends and whether `ToString()` applies to the right value, which slows down review. I want these assignments to read plainly. The text shown to the player must not change: the same balance, the same prices before and after each purchase, and the same fail-screen score.

In `ShopSystem`, `Start` sets the `haveMonets` label from `Cipher.Cip(PlayerPrefs.GetInt("point"))` and then loops over `cost`. For each item it writes `Cipher.Cip(costs[i]*PlayerPrefs.GetInt(sharsX[i]))` into that item's label. Each purchase branch, for bomb, color, freez, white, black, bomb2 and r_bomb, does the same for its own label after bumping its multiplier key. The code after the branches refreshes `haveMonets` again. Every one of these writes has the form `(((Cipher.Cip(...)).ToString()))` or `(((Cipher.Cip(...).ToString())))`. The nesting differs slightly between sites, but in every case the extra brackets group nothing.

The cause is plain over-parenthesisation. In C#, member access and invocation bind tighter than anything else in these expressions. So `Cipher.Cip(x).ToString()` already means "call Cip, then call ToString on the result", with or without the wrapping. I checked each site to make sure the brackets never enclose just the argument or change which value `ToString` is called on. They don't. In the price lines, the innermost pair around the product `costs[i]*PlayerPrefs.GetInt(...)` is the call's own argument list, and I keep it. The only thing that goes away is redundant grouping.

The same pattern shows up in `ShowFail.Show`. There the parenthesised `Cipher.Cip(...)` is concatenated after `Say.ShowSay(0)` or `Say.ShowSay(3)`. That case needs a little more care because it involves `+`. Member access still binds tighter than addition, so `Say.ShowSay(0) + Cipher.Cip(...).ToString()` evaluates Cip and ToString first and concatenates second, as before. I'll clean both branches there so the score display reads the same way as the shop labels.

The repetition suggests a different approach: pull the repeated "set this label to the ciphered value" line into a small helper, or merge the seven nearly identical purchase branches into one indexed routine. I'm not doing that here. A refactor like that touches the purchase logic itself: the point deduction, the multiplier increments, the per-branch side effects, and the `AudioUI.PlayAudio(4)` calls. It deserves its own review. This change stays strictly expression-level, so it can be checked by reading alone, with no risk to how points are spent or how prices step up.

There are a few things I must not disturb. The per-item key strings, `bombX`, `colorX`, `freezX`, `whiteX`, `blackX`, `bomb2X` and `r_bombX`, stay as they are. The order of operations in each branch stays too: deduct points, increment the multiplier, then refresh the label, so the label keeps showing the next purchase's price. I leave the existing comments explaining the seeded multiplier and the example prices untouched. I also don't change anything about `Cipher.Cip` itself or the values passed into it.

Since behaviour should be identical, a test should pin the text content rather than the structure. After `Start` on a given save, `haveMonets` should equal `Cipher.Cip` of the stored points as a string. Each `cost[i]` label should equal `Cipher.Cip(costs[i] * multiplier)` as a string. After one purchase of an item, its label should reflect the incremented multiplier and the balance label should reflect the deducted points. For the fail screen, the label should be the `Say.ShowSay` prefix directly followed by the ciphered score, in both the best-score and normal branches. Comparing these strings against values captured before the cleanup confirms nothing shifted.